In the code that handles the letter codes A to D, each case casts a character literal to char before writing it to the port. The cast does nothing and clutters the code. The case branches should be simplified without changing what reaches the device.

In this switch, the cases for 'A'/'a' through 'D'/'d' each write a digit to Port and set znak to a marker character ('-', '|', '_', '*'). The digit is written as ((char)'1').ToString(). The operand is already a char literal, so the cast is a no-op. It only makes readers wonder whether some conversion is meant. I drop the cast and call ToString() directly on the literal. The string written to the port stays the same ("1" through "4"), and so do the znak assignments and the break statements. I keep the ToString() call and don't rewrite the writes in a bigger way, because the goal is only to remove noise.

Since the behaviour doesn't change, a test should pin down that each of the upper- and lower-case letters A to D writes the same single digit to the port and leaves the same znak value as before. The other files changing alongside probably get similar cleanup. Any similar casts elsewhere in this file still need a look.